Each country in the server-comms layer carries its states under a type called DBTown and a property called Towns. The data is actually states, loaded from a "states_lookup" response. Meanwhile, the registration UI keeps a separate dictionary of real towns and cities. The naming misleads readers and invites mix-ups, so state data should be named as states throughout.

Right now DBCountry takes a List<DBTown> townList and exposes it as Towns. DBTown's own fields and constructor already speak of states: StateId and a "Structure for states in DB" summary. ProcessStates builds these objects from "states_lookup", and the lookup even stores them in a property named States. So only the type name and the country property are wrong. I could just add a States alias next to Towns. But that would leave two names for the same thing, and DBTown would still clash with the town/city dictionaries used in the registration steps. A straight rename is cleaner.

I'll rename the class to DBState and the country property and constructor parameter to States. Then I'll update every consumer: the lookup list, ProcessStates, the country parsing, StateArgs, the registry step scripts, RegisterPanel, the debug test script and the server tests. Behaviour doesn't change, so the existing server test should keep asserting México's 32 states and the "Ciudad de México" entry through States, along with its CountryId.